Several internal members in the graphics and annotations code have names that say nothing about what they hold. On the barcode base class, the string of characters a symbology accepts is exposed as `FindWindow`, and the intercharacter gap and required lengths have similarly unrelated names. Collections refer to their backing PDF dictionaries as `OpenEditor`, `JoinResource` or `ListMemory`. This makes the Code 128 encoder and the collection classes hard to read and easy to misuse. I want these members renamed to describe their contents, with every caller updated and no change to the output.

The Code 128 encoder decides which code set to start in and when to switch by asking each table whether it accepts a character. It does this with `tablePartA.FindWindow.IndexOf(...)` and `tablePartB.FindWindow.IndexOf(...)`. The backing field of `FindWindow` on the barcode base class is `allowedSymbols`, so the property holds the set of characters the table accepts, but its name suggests a search over some window. Anyone reading the start-set selection or the switching loops has to go to the base class to learn what is being tested. The fix is to give the property the name of the field it wraps, `AllowedSymbols`, and to leave what it returns unchanged.

I am keeping this as a rename only. The encoder's structure could be cleaned up too, for example by pulling the repeated "does table X accept character i" checks into a helper. But mixing that with a rename would make it harder to confirm that the output is byte-for-byte identical, and identical output is the whole point here. Inside this file I only replace the property name, at every call site. That covers the single-character path, the two-character start-set choices for B and A, the single-character B fallback, and the in-loop checks that switch between tables A and B and look ahead at `i + 1`. Local names such as `chart`, `checkSum`, `step` and `LoadWindow` stay as they are. `LoadWindow` is also an unclear name, but renaming it is a separate decision.

The base class change is where the rename originates, and I am handling its siblings in the same pass. `CloneView` wraps `requiredLength`, so it becomes `RequiredLength`. `SplitDevice` wraps `intercharacterGapSize`, so it becomes `IntercharacterGapSize`, and the layout loop that advances `nextX` by that gap times `xDimension` picks up the new name. The font call used to compute `textHeight` is renamed from `QuoteBitmap` to `GetTextWidth`. The same cleanup applies across the annotation and graphics collections. The 3D view, cross-section, rich media asset, configuration instance and alternate image collections all read their item's backing dictionary through unrelated names, and these become `CosDictionary`, with `CosArray` for the alternate image array. Rich media assets reach their file specification's dictionary through `FileSpecification.CosDictionary`. All of these members are `internal`, so the callers are inside the assembly, but I still need to check every remaining reference to the old names. That includes any files using `FindWindow` on other symbologies.

One thing I notice while going through the encoder: in the branch that considers switching to table A while in another set, both nested checks test `originalData[i]`. The analogous B branch tests `originalData[i + 1]` in its inner check. That asymmetry deserves its own look. I am not touching it here because this pass is meant to leave behaviour unchanged, and a fix needs its own tests.

There is also a documentation comment on the alternate image collection that still describes the array in terms of "ListMemory" and "join" references. That should probably be reworded to match the new names, so the comments do not point readers to identifiers that no longer exist.

For verification, the compiler catches any missed reference. What a test has to pin down is that the encoding is unchanged. The test should encode a single character from table A, a single character from table B, and inputs that start in each set. It should include strings that force a switch from A to B and back, and a digit run that selects set C. The checksum and the final symbol string should match what the encoder produced before the rename. For the collections, tests should confirm that inserting, replacing and removing items keeps the backing PDF arrays aligned as before, including the existing silent skip of duplicates.